The HR system-diagram controls each spell the outdoor-unit run modes and the pipe-flow directions in their own way. One uses OFF, Heating and CoolingMain, others use Off, Stop, Cool, Duel or NoStart. Directions are given as T2B, L2R, LeftToRight, Clockwise or Positive. Now that these diagrams share one run-mode definition and one direction definition, the controls need to use them, or they will not build against the shared types. The valve, expansion-valve and enthalpy handlers should still stop, colour and animate the same pipes in the same situations as before.

In this control, the run-mode checks use SystemDiagramRunmode.OFF, Heating, CoolingMain, HeatRecovered and Defrost. Pipe animations are set with OrientationEnum.T2B and L2R. The enthalpy handler redraws the inverter status only when the mode is not OFF. The SV5 handler draws the valve open and animates pipeline3_33 and pipeline3_34 only when the signal is on and the unit is not OFF. When SV5 closes, it stops pipeline3_34 in OFF, Heating or CoolingMain. Both expansion-valve handlers stop their four or five pipes when the mode is OFF or the opening is zero or less, then colour them for the heat-recovery/defrost pair or the heating/cooling-main pair. The ExvB branches also require Odu_CompressorSpeed1 above 0.

The sibling HR controls spell the same ideas differently: Off, Stop, Cool, InternalHeat, Duel, NoStart, Heat, Maintain, with LeftToRight, Clockwise or Positive for direction. The run-mode and direction types are being reduced to one shared vocabulary. The run modes become the Chinese-named members 关机, 制冷, 制热, 主制冷, 主制热, 除霜 and 无. Directions become Forward and Reverse. Every reference here has to move to those names, or the file will not compile.

I am renaming references only and keeping every condition. OFF becomes 关机, Heating becomes 制热, CoolingMain becomes 主制冷, HeatRecovered becomes 主制热, and Defrost becomes 除霜. The pairings stay as they are: 主制热 with 除霜, and 制热 with 主制冷. The value bounds stay as they are, and so does the compressor-speed test. I could add aliases in the enum to keep the old names compiling, but then this file would keep drifting from its siblings, and that drift is the problem. One mapping applied everywhere is easier to review.

Directions are the harder part. Here every T2B and every L2R turns into Forward, so the direction no longer names an axis. The siblings do the same: LeftToRight, Clockwise and Positive become Forward, and RightToLeft and Counterclockwise become Reverse. That only preserves the old animation if the pipe control reads Forward along each segment's own drawn geometry. I still need to check that in the pipeline control. Take pipeline3_17: it was T2B in the heat-recovery branch and L2R in the heating branch, and now it is Forward in both. So both branches now give it the same direction, and I should confirm that is the flow actually wanted for each mode. The same applies to pipeline3_27 through pipeline3_31 in ExvB, whose old directions also differed between the two branches.

Edge cases are the ones the comments already call out. A positive ExvB opening with the compressor stopped in any of 主制热, 除霜, 制热 or 主制冷 matches no branch, so the pipes keep their earlier state. SV5 opening in 关机 takes the closed branch. Where an old name has no obvious one-to-one partner, I need to check that the other files map it the same way I do. CoolingMain to 主制冷 here has to agree with where Duel and InternalHeat land elsewhere. Any code that parses or displays run-mode names, such as a protocol decoder or localisation, probably needs a look too.

A test should drive each handler in each run mode, on both sides of the zero-opening bound and with compressor speed 0 and above 0. It should check which pipes are stopped and the colour and direction each one ends up with. It should include SV5 closing in 制热 and 主制冷, where pipeline3_34 must stop, and the case where pipeline3_33 stops alone. A visual check of one heating and one heat-recovery frame would confirm that Forward animates the intended way on both horizontal and vertical segments.